The check for whether a custom report's list should print the result grid's columns is written out in full in several places, such as the report filter getter and the filter-change handler. These copies can drift apart. I want one definition of "custom report, same as the application" shared by every caller, with no change in behaviour.

Today the filter getter first returns the pattern's filter when the report is not custom. It then tests the APP bit of m_rep_meas.listt.slide (bit ENUM_APP.REPORT_LIST_F.APP) through Convert.ToBoolean, and if that bit is set it returns m_config_app.filter.col.res shifted left by one. The filter-change handler repeats the test with an explicit Is_Rep_Custom() in front, and only then calls Change_Report_Data. Two hand-written copies of one rule will drift. I am adding a private Is_Rep_Same_App() that combines Is_Rep_Custom() with the bit test, and I am pointing both places at it. Once the handler uses it, it no longer needs Convert, so its using System can go.

In the getter, the extra Is_Rep_Custom() call is redundant because of the early return, but it does no harm and keeps the helper self-contained. A test should check that a non-custom report ignores the APP bit in both places. For a custom report, it should check the APP bit chooses between col.res << 1 and other.filter, and that it decides whether the report data is rebuilt.